The headless game host builds the PrisonCells level with its floor, collider and the existing level puzzles. It does not build the two mini-puzzles that the level has in the editor, the word hack (FindWord) and the Sudoku. Their panels, prefabs and terminals never exist, so no test can open or play them. We want PrisonCells to also come with both mini-puzzles. Each should be closed at first and open when the player clicks its terminal. They should be wired the way the inspector wires them, so that tests can complete, fail or cancel them through normal input.

Right now the level-building method in GameHost makes the root, sets a BoxCollider over the tile bounds and, only for PrisonCells, calls BuildPuzzles to add that level's objects. Nothing in the host creates a canvas or any UI, and FindWord and Sudoku never get built. The new tests click "FindWordTerminal", then look up FindWord with Find, read its serialized fields through GameHost.Get and right-click letters. None of that can work until the host builds these objects with the same shape the components expect from the scene.

The cause is plain: I build only what a test needs, and until now no test needed the mini-puzzles. I'll add a second PrisonCells-only call next to BuildPuzzles, in a separate BuildMiniPuzzles method, so the existing puzzle setup stays untouched. Folding it into BuildPuzzles would also work, but keeping UI panels apart from the world props reads better.

For FindWord, the component builds its word slots and shuffled letters in OnEnable from two prefabs. So the panel must start inactive, with every serialized reference set before it is enabled: accessCode, timerTextMinSec and the oddly spelled timerTextMillliSec. That field name is unclear, but it has to match exactly because Set writes by name. It also needs parentWord, parentLetter, wordInstanceButton, letterInstanceButton, exitButton and forceHackButton. I make the prefabs through PlayerLoop.CreatePrefab so they are not live scene objects. The word slot gets a TextMeshProUGUI child. The letter slot gets a child that has both a TextMeshProUGUI and QuickSetLetterPosition, since the right click is handled there in OnPointerDown.

For Sudoku, Start clones its first cell into a grid sized from the GridLayoutGroup's constraint count, and a cell is found through children 0 and 1. So the cell's Placeholder Text must be created before its Text child, in that order. The InputField's textComponent points at the second child. I use a constraint count of 4 to keep the grid small, and a short lerpTime so a solve finishes in few frames. The Solve and Clear buttons call sudoku.Solve and sudoku.ClearSudoku directly, the same as the inspector does. Sudoku's exact expectations are inferred from how I read Start, and they still need checking against the component.

Each panel opens from a terminal: a child placed at a fixed position with a BoxCollider, so the click raycast hits it. It also gets a CustomMouseEvents whose onMouseDownEvent turns the panel on. A small Terminal helper keeps the two the same. Both panels sit under one "PuzzleCanvas" made with the existing Ui helper. I'm assuming that helper creates RectTransform objects, which TMP and the layout group probably require. The file needs TMPro and UnityEngine.UI imports. The EventSystem is probably already set up by the host, since RightClick uses EventSystem.current, but I should confirm.

The tests should cover several paths. Opening FindWord and right-clicking the needed letter for each empty slot should raise exactly one Completed state and show "Access Granted!". A wrong letter should go into the slot without completing anything and go back to the pool on a second right click. Letting the timer run out should show "Access Refused!". Exit should cancel the puzzle. Every case must leave PlayerLoop.Exceptions empty, which is what proves the wiring matches what OnEnable and Start expect. A Sudoku test that presses Solve and Clear through its buttons would pin down the grid layout.